When files are in the filename list, that code path redraws the chart with its own copy of the redraw steps: clear the data table, read the CSV, draw the trace, then draw the curve title. The general curve-redraw routine does the same work. The two copies can drift apart, so the chart or title could end up drawn differently depending on which path ran. Both paths should produce the same chart and title.

When ListBoxFilenames has items, this branch sets ReadFileFlag to True, clears DT.Rows, calls ReadCSV(0) and DrawTrace(), and then draws My.Settings.曲線標題 in Arial 14. The title's x is DataNumber * 0.4 and its y is Drawed.Grid_Y_Stop + Drawed.Margin_Top * 0.7. 曲線重繪 already does the same ReadCSV(0), DrawTrace() and title sequence, with the same font and coordinates, and falls back to DrawInitail() when its condition fails. So I'll have this branch call 曲線重繪() and move the comment about the title's x position into that routine, which becomes the only place that draws the title.

Before I rely on it, I need to check two things in 曲線重繪. First, its If condition has to hold here, right after ReadFileFlag is set and with a non-empty list. Otherwise the user gets the blank chart from DrawInitail() instead of a trace. Second, it should probably clear DT.Rows before ReadCSV(0), or rows would pile up. A test should load files through this path and confirm that the trace and the title at DataNumber * 0.4 look the same as a normal redraw. The My.Settings.檔名標題 loop after the call stays as it is.